In the BigNumber class, both Sub overloads (the one taking a BigNumber and the one taking a Char[]) call their parameter "minuend", but the parameter is actually the number being subtracted from this instance, which is the subtrahend. The wrong terminology runs through local variables like tempminuend and minuendpositive and through the explanatory comments, which makes the borrow and sign logic confusing to read and easy to get wrong when maintaining it. Please rename everything so it correctly describes the operand as the subtrahend. Runtime behaviour must stay exactly the same.

Both Sub methods compute this minus the argument: the instance is the minuend and the argument is what gets taken away. In Sub(BigNumber), the argument is flipped in sign and passed to Add when either side has a decimal part or the signs differ. Otherwise CompareOther decides the sign of the result, and the larger magnitude is used as the top operand. Sub(Char[]) has the same structure but works on a raw character array. It strips a leading '-', or adds one, before delegating to Add. Then it swaps tempnum and tempminuend depending on resultCompare * flag.

Throughout this code the argument is named minuend. Mathematically that is backwards, because the argument is the subtrahend. The Chinese comments already use 被减数 (minuend) and 减数 (subtrahend) correctly. The identifiers contradict them, so a reader has to keep translating in their head. That makes it hard to check the sign logic, for example newpositive = !minuendpositive in the swapped branch. Under the correct name it reads clearly: the result takes the opposite sign of the subtrahend.

The fix is a rename only. The parameter becomes subtrahend in both overloads, tempminuend becomes tempsubtrahend, and minuendpositive becomes subtrahendpositive. The English word also appears inside the two copies of the long comment about the result being negative, and I'll update it there too so the comments stay consistent. I'm not changing the algorithm or adding any helpers. Rolling refactoring and logic changes together would make it harder to confirm that nothing behaves differently. Both methods still call Add and CompareOther in the same places, and Sub(BigNumber) still calls BigNumberPool.Copy and UpdateShortUnit in the same places.

Because this is C#, renaming a parameter can still matter to callers if any of them pass it as a named argument, such as Sub(minuend: x). Such a call would stop compiling. I need to search the project for named-argument uses of these Sub overloads. The rename also reaches the sign-flip-and-restore trick in Sub(BigNumber), which temporarily mutates the argument's bPositive and then restores it. That behaviour must stay identical, and the order of the toggle, the Add call and the restore must not move. Locals named tempaddend in the Char[] path keep their names. They hold the original array before reshaping, and although that name is also a little misleading, changing it is outside this task.

Since there's no semantic change, nothing else should need editing as long as I rename every occurrence consistently inside each method. A missed occurrence in Sub(Char[]) would be dangerous. For instance, if minuend.Length were left in the newlen or minus computation, it would either fail to compile or silently bind to the wrong thing. The compiler will catch any leftover references to the old name because the parameter no longer exists. The one real risk is a mix-up between tempnum and tempsubtrahend in the swapped branch, so I'll reread those two assignments carefully.

Tests should fix the current behaviour in place: positive minus a smaller positive, positive minus a larger positive (which goes negative), negative minus negative in both magnitude orders, mixed signs (which delegates to Add), equal operands giving zero, and operands of unequal length so the minus offset path runs. Each case should run through both the BigNumber and the Char[] overloads, with a signed "-" array among the inputs. One more test should check that the BigNumber argument's bPositive is unchanged after Sub returns.